The "following" feed in the messages area only lists posts from users I follow. There is no way to see posts about the goods I have added to my watchlist (自选). I want a self-select toggle on that feed that switches it to show the newest posts linked to goods in my options. When I have no options, it should show an empty-state hint asking me to add some, in the same style as the existing "no follows" message.

Right now UIViewLikeDongtaiPanel fills UIViewItemDongtaiList from posts whose UserId is in user.Follows, newest first. When the user follows nobody, UnGuanzhuLabel shows "您还没有关注的人\n赶紧去关注吧". I need a second mode on the same panel. The OnClickSelfButton handler should switch the source to posts where LinkType equals EContentType.Goods and LinkId is in user.Options, still ordered newest first and rendered through the same ContentLabel items. Reusing the panel and its list keeps layout and empty-state handling in one place, which is simpler than building a separate screen. The empty label needs its own text for this mode, "您还没有添加自选\n赶紧去添加吧", so the label text must depend on the current mode and not stay fixed. Posts with other link types, or goods the user has not selected, must be left out.

Other files need work: the panel view code, probably its prefab or button binding, and possibly the data query. The test seed data also needs at least one goods-linked post for an optioned good, or the comparison proves nothing. The tests should check that tapping the button replaces the list with exactly the expected goods posts in newest order, and that the new list is not empty. They should also check that the empty-options case shows the new hint.